The payment report lists a 副门市金额 (deputy store amount) column, but it comes out wrong. It is computed with the main store's proportion, so it simply repeats the main store's share instead of reflecting the deputy stores' cut. This is wrong in both queries in the file that build the column. Separately, 最后拍摄时间 (last photography time) for Ord_Type 1 orders can fail or return an arbitrary row when the related order has several photography records. The report should show the correct deputy share and the latest shoot time for every order type.

The report SQL is built from concatenated strings. For each payment it splits the discounted amount, Pay_AmountOf minus Pay_DiscountAmount, between stores. The number of deputy stores is counted as the commas in Pay_OpenSingle. The split uses tbMainStoreProportion.Cp_Proportion plus tbDeputyStoreProportion.Cp_Proportion times that comma count. The outer case returns 0 when the comma count is 0, and the inner case returns 0 when the denominator is 0. Otherwise it divides the amount by the denominator and multiplies by a proportion, then casts to numeric(9,2). In the expression aliased 副门市金额, that multiplier is tbMainStoreProportion.Cp_Proportion. That is a copy-paste slip from the main store calculation, so the "deputy" figure equals the main store figure. The same text appears in two places in the file, once around line 40 and again around line 112, probably two variants of the report query. Both need the same fix.

The fix is to multiply by tbDeputyStoreProportion.Cp_Proportion in both spots. That gives one deputy store's share of the amount. I considered a different reading: subtracting the main share from the total, or multiplying the deputy proportion by the comma count to get the combined deputy total. The column seems to be per deputy store, though, and the denominator already weights each deputy by its proportion. I'll keep the per-store reading, which keeps the change minimal. Someone who knows the intended business meaning should still confirm whether the column means the sum over all deputy stores. The zero-guard cases stay untouched, so orders with no deputy stores still show 0.

The second problem is the 最后拍摄时间 case on Ord_Type. For types 0 and 2 it already takes max(Ordpg_PhotographyTime) filtered by Ordpg_Number. For type 1 it matches rows by Ordpg_ViceNumber taken from a top 1 subquery, but it selects the bare Ordpg_PhotographyTime. If several photography rows share that vice number, SQL Server raises a "subquery returned more than one value" error and the whole report fails. Wrapping it in max aligns it with the other branches and matches the column's meaning of "last" shoot time. I keep the inner top 1 Ordpg_ViceNumber lookup as it is. Changing how the vice number is chosen is a separate question. Since max over an empty set yields NULL, the behaviour when no rows match is unchanged.

Edge cases: a Pay_OpenSingle with leading or trailing commas still miscounts deputies, but that is outside this change. A deputy proportion of 0 now yields a 副门市金额 of 0 rather than the main share, which is the correct result. numeric(9,2) precision stays the same. Any consumer that summed main and deputy amounts expecting some relationship should still get a look, because the deputy values will now differ from before.

Only the type 1 photography time in the first query block is non-aggregated among the lines I'm touching. The second block's photography section may need a look for the same pattern. I will check before assuming it is fine.

A test should cover a payment with one deputy store and distinct main and deputy proportions, for example main 6 and deputy 4 on an amount of 100. It should assert that 副门市金额 is 40.00, not 60.00, in both query variants. It should also cover a type 1 order whose vice number has two photography rows, asserting the query succeeds and returns the later time. Finally, it should confirm that a zero comma count still produces 0.